The conversion plug-in's notification view model no longer fits the updated HMI controls library. The notification container's message-type and view-type enums now live in a NotificationContainer namespace and have new members: Information, Warning and no Success; Timeout and Hidden instead of Overlay and None. The wizard's notices for an offline, busy or failing device and for completed table writes and deletes must still appear with a fitting severity. They should hide themselves after a timeout, and a new notice that arrives while one is showing must raise the overlay again.

Right now the view model imports HMI.Controls.WPF.Containers and uses NotificationContainer.eMessageType and NotificationContainer.eViewType as nested types of a container class. Show maps each NotificationType to a title, a message and a severity. It uses Info as the default, Warn for DeviceOffline and DeviceBusy, and Success for the write and delete completions. ShowView switches ViewType between Overlay and None. ShowMessageWithTimeout first calls ShowView(false), so that ViewType really changes and a second notice re-raises the overlay instead of only swapping its text. In the updated library these enums sit in a NotificationContainer namespace, and the old members are gone. The new INotificationViewModel already imports that namespace and uses eMessageType directly.

I could rewrite every reference to a bare eMessageType with a using of the namespace, as the new INotificationViewModel does. That would touch every line that names the types, though. Instead I alias the namespace as NotificationContainer. Then the qualified names NotificationContainer.eMessageType and NotificationContainer.eViewType still resolve, the public signature of ShowMessageWithTimeout reads the same, and only the member names change. Info becomes Information and Warn becomes Warning. Success has no counterpart, so the completion notices fall back to Information. They lose their separate look, but they stay non-alarming, which is the closest honest choice. DeviceError's severity is set in a case I am not changing. I still need to check that the member it uses exists under the new enum, probably as Error.

For visibility, the library now offers Timeout, a visible state that hides itself, and Hidden. So ShowView maps true to Timeout and false to Hidden. The reset trick in ShowMessageWithTimeout still matters: dropping to Hidden before going back to Timeout keeps the property change firing when one notice replaces another. I update the comments to say Hidden and Timeout. I also want to check whether anything else in this class, or in its XAML binding, still hides the notice on a timer of its own. If it does, that would now duplicate what Timeout does and should probably go. Callers such as UnitsWizardPageModel only go through INotificationViewModel.Show, so they should not need changes.

A test should pin down the mapping. DeviceOffline and DeviceBusy give Warning, both completions give Information with an empty message, and the default is Information. It should also check that two ShowMessageWithTimeout calls in a row each raise a ViewType change, first through Hidden and then to Timeout, and that the final state is Timeout with the second notice's title and message.